Messages that the game builds from a localization key plus arguments currently show up as the bare key, such as "k5009", "k111006" or "k900018". The player sees that in place of a sentence. These keys need real text in the localization table, with one placeholder per argument, so the filled-in message is readable. Tests should check the rendered text, not the key.

In the gift test, the step that waits for the offer checks that the dialog text contains labBody label="k5009". That only passes because the formatted message never resolves and the raw key goes through unchanged. Other tests have the same symptom: they expect "k111006" in the quick-travel box and "k900018" in the battle log. Once the table has proper rows for these formatted keys, the offer dialog should read as a sentence. It probably names the sender, then " offers you pkm_", then the Pokémon id. That part is stable in the test setup, while the sender's name and the exact id are not. So I match on that substring and stop looking for the key.

The later steps, which wait for Panel_GetCeleMonsterData and for Box labBody equal to "k8351", stay as they are. A key used with no arguments still shows as itself, which matches the sign-up warning now expected to show "account_email_invalid". The new localization test should pin down that every key formatted with arguments has a row and a placeholder for each argument. That way a missing row can't quietly fall back to showing the key again.